The Hall scene, as the player builds it, falls short of the game in several places. Its windows are saved inactive, so the game's window lookup never finds them. The mouse wheel does not move between floors. Dragging does not reliably reach a hall cat. The elevator arrow sits in the wrong place. Only one ask-friends window exists, and it has no friend slots. Doors carry no level name, and cats have no accessory attach points. The Hall should behave as the game expects for browsing floors, opening rooms and dressing cats, so that the Hall tests can drive it end to end.

Today the Hall builder adds the dance stage and the ask-friends window as UIPanel children with a PanelBase key, then calls SetActive(false) on each. An object saved inactive never receives Awake, so PanelBase never runs. Going by how these windows are meant to work, that is where a window registers with GUIManager, and that step is skipped. When the game later asks for the dancing cats window or the ask-friends window by key, it probably comes back empty. I want each window to wake with the scene, register, and only then hide. I will add a small component, HiddenAtLoad, that deactivates its object in Awake. A shared Window helper will add the panel, the PanelBase key and this component in that order, and both the dance stage and the ask-friends windows will use it. PanelBase is added first, so it should wake before the hide. A test that finds a window after load, then shows it, should pin this down.

Next is input. DragHallVertical currently sits on the full-screen DragHall button next to CatInteractionScript. The intended rule is that a drag goes to a cat it hits and otherwise moves the camera, and the wheel should move the camera too. Moving DragHallVertical onto its own GameObject, with enabledScroll set, probably stops it from competing with the cat script for the button's drags. It also makes it take the wheel no matter what the pointer is over. I would rather do this than fold scroll handling into the button, because the component already has a flag for it. The test helper gains a scroll command, and the floor test checks that scroll -1 lowers the camera by 20 units and that a drag of 720 pixels moves up one 18-unit floor.

The elevator arrow now hangs from an ArrowBottom point at -300 inside the 600-high panel, and the per-floor offset goes from 25 to 27. The arrow then counts up from the panel's bottom edge. The test expects the arrow at 22 × 27 when floor 42 is selected through a press on the panel.

Bonus levels need two ask-friends windows, AskFriends and AskFriendsBig. GetFriendsAmount asks for three friends, or five a room in the big window. I will give the small window 3 slots and the big one 20. Each slot gets a FriendsItem with back, mark and quest-mark sprites and a buy-helper child. Slots sit five to a row, 100 apart, with 60 units between rows. The big window positions itself by how many slots show, using offsets of 0, 40, 80 and 120. Edge cases are the row wrap at index 5 and the big flag being set only on the big window.

Two smaller fixes. Each door gets an empty sLevelLoad, because a closed door should load nothing, and a null name probably breaks whatever reads it. Each cat gets one CatAttachPoint per CatAttachPointType except None, with an empty subPoints list, so the customizer can hang accessories without a null reference.

The camera loses its AudioListener and its farClipPlane override. Another listener probably exists in the scene by this point; that needs a check, because two listeners only produce warnings and no listener means silence. The default clip distance should still reach the visible floors, and that also needs checking against the camera's distance. The test should end with Engine.Exceptions empty.